The repository's top-level folders are losing their numeric prefixes: "002_LanviTix" becomes "LanviTix" and "003_TimeTracker" becomes "TimeTracker". The desktop tests still point at the old locations for the starter database and report templates. They need to find these files again so the suite keeps running.

This test setup writes registry values for a temp directory. It then copies the starter database from RepoRoot() joined with "002_LanviTix/datenbank/TimeTracker.sqlite" into the temp DB-Path, opens a SQLiteConnection on the copy and inserts a Herbstturnier row. Once the folder becomes "LanviTix", File.Copy fails because the source is missing, and every test in the class breaks before it touches the database. The fix is to change that path segment to "LanviTix". The rest of the path and the copy logic stay the same.

I could add a shared helper for the database path. But the sibling test classes each build the same path inline, and the printing tests do the same for "003_TimeTracker/Desktop/Reports". Renaming the segment in each place keeps the change small and keeps one style. I still need to grep the whole repo for leftover "002_" and "003_" strings, including build scripts and project references. The existing tests passing again is enough proof. I don't need a new test.